The game controller's track and race-start code is cluttered with needless component lookups. Wherever it reads a track's settings (start point, checkpoints, completion icon, time limit, rewards), it asks each entry of the track list for its own Track component again. It also goes through `.transform` on values that are probably already transforms. This makes the code noisy, adds per-call lookup work, and obscures what the fields hold. I want these accesses to read directly from the references the controller already stores, with the same in-game behaviour and no changes to scenes or prefabs.

Right now the controller reaches track data through `track[index].GetComponent<Track>()` in several places. These are the brief setup, track completion, the all-tracks-completed loop, `TimeIsOut`, the lose coroutine, and the race start. The loop already iterates the list as `foreach (Track t in track)` and then calls `t.GetComponent<Track>()` on `t`. That strongly suggests the `track` field already holds Track components, not GameObjects, so each lookup just asks a Track for the Track on its own GameObject. I still want to glance at the field declaration to confirm the element type before relying on it.

The same pattern shows up with transforms. `resetPoint.position` and `resetPoint.right` are used directly, and `startPoint` is passed to `SetResetPoint` and assigned from `curTrack.startPoint`. So `startPoint` is probably a Transform, and `startPoint.transform.rotation` goes through `.transform` for nothing. `lookAtPoint.transform.position` looks like the same case, since `lookAtPoint` is probably a Transform too. I should check its declared type. If it turned out to be a GameObject, dropping `.transform` would not compile, and I'd catch that immediately.

The fix is to index the list and use the reference directly: `track[curTrackIndex].startPoint`, `track[curTrackIndex].checkpoints`, `t.startPoint`, and `startPoint.rotation`. In the brief setup I'll also rename the local `temp` to `curTrack`, matching the name the completion method already uses for the same idea. That makes the two blocks read alike.

An alternative the code hints at is caching `track[curTrackIndex]` once per method in a local. For the one-line uses in `TimeIsOut` and the lose coroutine, a local adds more than it saves. The race-start method touches the entry twice, but indexing an array twice is trivial once the component lookup is gone, so I'll keep those inline. I won't change the field types, because that would force reassigning references in the scenes and prefabs, which is exactly what I want to avoid.

The one behavioural edge is that `GetComponent<Track>()` returns the first Track on the GameObject, not necessarily the instance stored in the list. If some track GameObject carried two Track components, the old code would read the first one even when the list referenced the second. Reading the stored reference is the more correct behaviour, but it is worth checking that no track object has duplicate Track components. A null or destroyed list entry fails in both versions, so nothing is lost there. Nothing outside this file needs to change, since the controller's public surface and field types stay the same.

A play-mode test should pin down the observable behaviour. Opening a brief should set the brief picture and copy the start point, time limit and reward values from the chosen track. Starting a race should enable that track's checkpoints, hide its start point, and align the car's rotation with the start point. Running out of time should show the start point again and disable the checkpoints. Completing every track should re-enable all start points. `ResetCar` should still face the car toward `lookAtPoint` on the horizontal plane when one is set.